The page-write screen throws a FormatException when someone types non-numeric text such as "12a" into the offset, page number or byte count boxes. Only blank input gets the friendly error today. When the chosen file cannot be read, the error message appears but the handler carries on anyway. The progress bar also never moves past its first step. Bad input and unreadable files should stop cleanly with a message, and the progress bar should actually advance while waiting.

The write handler's guard only checks txtRdPageOffset, txtRdPageNo and txtRdPageNumOfBytes with string.IsNullOrWhiteSpace. Non-numeric text passes and then reaches Convert.ToInt32, which throws FormatException. I'll add int.TryParse checks for all three boxes to the same condition, so they share the existing Persian error box and early return. This matches the validation being added to the other page and offset handlers, and is better than wrapping the conversions in try/catch. In the file-read catch, the handler shows "Cannot read file from disk" and then falls through with data still null. Adding a return there stops it, and the finally block still runs its cleanup. I should check that nothing after the try relied on that fall-through.

In the progress routine, value is a local that starts at 0 on every call. It is incremented once and assigned, so the bar sits at 1 forever. Seeding it from progressBar1.Value makes each call advance one step. Once it keeps growing, it can pass Maximum, which is set to ReadTimeOut, and the setter throws on out-of-range values. So I'll clamp with Math.Min against myReadTimeOut. Tests should cover three things: "12a" in any of the three boxes shows the message without throwing, an unreadable file returns after the message, and repeated ticks stop at the maximum.